When a unit array is turned into a string, the output starts with "{0" and then the first element, so the first value looks like it has a stray leading zero. The text should start with a plain opening brace followed directly by the first value, both with and without a format argument.

The string method builds strArray piece by piece. The first entry is the literal "{0" joined to unitBase.ToString of array[0], using this.format when format is not null and the plain overload otherwise. Each later element is prefixed with "; ". The "0" after the brace looks like a leftover from a composite-format placeholder such as "{0}". Since the code concatenates strings instead of calling String.Format, the zero goes straight into the output, glued to the first value. So an array holding 5 and 7 renders with "{05" at the start, which reads as a different number.

The fix is to drop the "0" from the literal in both branches. Both branches need it because either path can run. I am not switching to String.Format, which would then need escaped braces. The closing brace and the separators are not touched. A test should cover both the formatted and unformatted paths and a single-element array, checking that the output begins with "{" immediately followed by the first value.